A device configuration that is saved to file or cloned loses whether in-water indexing is enabled; on reload it always comes back off. The flag should survive a round trip and be handled like the other capability flags, such as the temperature and sound-speed options.

In the persistence layer, this list of configuration property names already holds the sibling capability flags (IsPipeOptionEnabled, IsTemperatureEnabled, IsSoundSpeedEnabled), the Show* options and the Original* values, but not IsIndexingEnabled. That made sense while DeviceConfiguration never wrote the flag. Its serializer is now about to write IsIndexingEnabled so that loaded and cloned copies keep it. So the persistence side has to know the key too. Otherwise it will probably be handled differently from its siblings, for example flagged as unexpected or treated as a real setting.

I will put it next to IsSoundSpeedEnabled, with no special case. I still need to check what exactly consumes this list, and whether the reader falls back to false for older files that lack the key. A test should save and reload, and clone, a configuration with indexing enabled, then assert that the flag survives. It should also check that the new key is treated the same as IsTemperatureEnabled wherever this list is used.